The verify-message fixes for custom event handlers, "Delete All Similar Event Handlers" and "Set Event Optional", are registered under the generic run-verification interaction. Because of that, they don't reliably show up where users act on a verification message. They should show up in the verification message's context menu, like the other verify-message quick fixes.

Today both commands in this file, DeleteAllSimilarUnusedCustomEventHandlersFromCustomEventsConsumer and SetCustomEventOptionalFromCustomEventsConsumer, are tagged with InteractionType.RunVerification. That interaction type says when a command belongs to the verification run. It does not say where the command is offered. Across the codebase, commands are moving from broad interaction types to ones named after their surface: Button becomes StructureEditorAttributesToolBar, ToolBarButtonOnly becomes EntityEditorAttributesToolBar, and AllViewsProperties becomes PropertySuggestions. The sibling argument-deletion commands are moving to VerifyMessageContextMenu, so this file should follow the same pattern.

The fix is to retag both attributes with InteractionType.VerifyMessageContextMenu. Display names, icons and the VerifyMessageId overrides stay as they are. I'm not touching the base class or adding per-command filtering, because the attribute is the mechanism the registry already reads. I still need to check that nothing else looks these commands up through RunVerification. A test should confirm that both commands appear in the verify-message context menu for the matching messages and no longer appear under RunVerification.